The file read and write helpers keep an eight-byte array named keyArray next to the DES key, but it is passed as the initialization vector, not as the key. Anyone reading the decrypt or encrypt path will take it for key material. Please rename it so the code says what the value is. Files written earlier must still read back exactly as before.

In both the decrypt branch and the encrypt branch of FileHelper, the code builds Key from the first eight characters of the key string. It also declares an eight-byte array of zeros called keyArray. It then calls des.CreateDecryptor(Key, keyArray) or des.CreateEncryptor(Key, keyArray). The second parameter of those calls is the IV, so the name keyArray misdescribes its role. With a real Key variable right beside it, a reader can easily think the two are swapped or that two keys exist. The fix is a plain rename to iv in both places, and each CryptoStream construction gets the new name. I keep the byte values, the key derivation and the stream modes unchanged, so the bytes produced and consumed stay identical.

I could pull the shared key and IV setup into one helper, since the two branches repeat it almost word for word. But that is a larger refactor than this naming fix needs. I'm leaving it out so the change stays easy to check. The two branches must stay in agreement, so I'll rename both together. I'll also search the rest of the project for other copies of this pattern that use the same misleading name. A test should encrypt a sample file and decrypt it again, and check the result matches the input. It should also decrypt a file written before the rename, to confirm compatibility.